The test launch helper still replaces the home menu with a placeholder probe object. Now that the real home scene exists, tests launch into a fake scene and cannot check badges, news, banners or presents. Launching should land on the real home menu, fully settled.

Right now the launch helper resets the host, clears the tutorial messages and registers SceneManager.MENU_HOME as a bare "MenuHomeScene/MenuHomeManager" object carrying a Probe component. It then starts Example.Scenes and runs until that probe has received at least one message. Example.Scenes now registers the real MenuHomeScene itself, with a MenuHomeManager and a ConnectManager. So the override here would shadow it, and the wait on Probe.received would fail anyway because the real object has no Probe.

I'll drop the override and wait only until GameObject.Find("MenuHomeManager") is non-null. The real manager loads its data over the connect layer, for example /home/list, so its presence doesn't mean the UI is filled. I'll add a fixed Host.Frames(10) to let those requests and callbacks finish, instead of polling a particular label that some tests might not care about. Tests such as HomeShowsBadgesNewsBannersAndTheLeader then pin this down by reading the present count and news text right after launch. If ten frames turn out too few for chained requests, that count needs a look.